When an entity in the community directory goes through binary serialization and back, the link to its Profile is lost. The reloaded copy no longer knows which profile it belongs to. The profile reference should be written and read like the other fields, so cached or transferred copies keep it.

SerializeFields writes each populated field as an Int16 token followed by its value. Order uses token 15, and GO_TO_BASE_SERIALIZATION_TOKEN comes last before base.SerializeFields. The read side loops on tokens and assigns each one, but Profile has no token at all. A round-trip therefore drops the profile. I'll give it token 16 and write ProfileId.Value as an Int64. On read, I'll assign the backing field _ProfileId directly instead of the property, so the lazy Profile navigation isn't triggered or reset while deserializing.

The write is guarded by this.Profile != null, not by ProfileId.HasValue. I'm relying on a non-null Profile meaning ProfileId has a value; that is probably true but still needs a look. Readers see unknown tokens fall through the else-if chain without consuming bytes, so old readers would probably misread a stream containing 16. A test should round-trip an entity with a profile set and check that ProfileId survives. It should also check that an entity without a profile still reads cleanly.